The COM-facing wrapper methods that forward calls to the service client (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each declare a throwaway local that only holds the cast of the incoming object parameter to object[]. EjecutarSQL repeats this in its normal path and in both retry paths. The extra names add noise and make these wrappers harder to scan next to the others. This is a readability cleanup. The wanted result is tighter method bodies, with exactly the same arguments, return values, out parameters, exception translation and reconnect behaviour as today.

Each of these wrapper methods takes an untyped object from the COM side and casts it to object[] before forwarding it on `com`. Right now the cast result goes into a local such as pDataIN, pArrPrograma_in or pDataIN_in, and that local is used exactly once, as the first argument of the next call. GenerarRMT also stores the int result in a local only to return it on the next line. None of these locals is read again, so they carry no meaning of their own.

My plan is to put the cast straight into the argument position and drop the local. In GenerarRMT I also return the call result directly. The cast still runs at the same point, just before the service call, so an InvalidCastException comes up at the same time and lands in the same catch blocks. In ProgramLogin the assignment g_data_in = p_data_in comes before the cast and keeps its place. That matters because the comment says InicializaServer uses it to replay the login after a reconnect.

EjecutarSQL has the same pattern three times: in the try block, in the CommunicationException handler after InicializaServer, and in the later handler that checks for inactivity before reconnecting. I treat all three the same way so the retry paths stay textually parallel to the main path. I keep the pDataOUT_out locals because an out argument needs a typed variable of its own before it is assigned to the object-typed out parameter. The same goes for pDataOUT in ProgramLogin. The Stopwatch in EjecutarSQL is not touched. I also leave the FaultException-to-COMException translation alone, along with everything else in the catch blocks.

I considered a shared helper for the cast, or changing parameter types to object[]. I'm rejecting both. The parameters are object because they cross the COM boundary, so changing their types would change the exposed interface. A helper would add a name without removing any real logic. The inline cast is the smallest change that keeps behaviour the same.

No other code should need changes, since no signatures change. A test, or a quick check with a fake `com`, should confirm that each wrapper passes the same array instance it received. It should also confirm that a non-array argument still raises the cast error through the existing handlers, and that EjecutarSQL still fills pDataOUT and pStError and returns the service's result on both the first attempt and the retry paths.